Two faults in how SCI references are resolved. First, finding the declaring element of a nested reference misses an inheritance met higher up the owner chain, and only stops when the starting reference itself is one. Second, checking template instantiation parameters for contained references fails when a specialized parameter is an array type.

The climb loop walks elem up through Owner, but its test checks sciReference is SciInheritance instead of elem. Either it stops at once, because the starting reference is an inheritance, or it never matches an inheritance further up the chain. The comment even describes this behaviour. I want the test on elem, so the first inheritance met on the way, the start included, ends the climb and becomes the result. Non-inheritance cases should go on as before. I also need to rewrite the comment to match.

In the SciTemplateInstantiation branch, each p.Value is cast straight to SciReference. An array parameter is probably a SciType whose Kind is Array and which is not a reference, so the cast fails. I'll cast to SciType and peel off BaseType while Kind is Array, to cover nested arrays. Then I try a SciReference and fall back to null, which the existing v != null check already handles. Tests should cover an inheritance above a type argument, a template argument that is an array (one level and nested), and a non-reference argument.